Saplings can't be broken down by a player swinging without a chopping tool. Today any swing without an axe-type tool does zero damage to every trunk it catches, saplings included, so a young tree planted in the wrong place stays put unless the player fetches an axe. Saplings should instead follow the existing sapling-breaking rule, while grown trunks and felled trees still need a chopping tool. The swing query also relies on a bare collision-mask number for tree bodies, and it should cover whatever layers trees actually use.

ChopWhatIsInFront first zeroes damage when HoldingAChoppingTool() is false, then shape-queries with CollisionMask hard-coded to 128. For each TreeTrunk or FallingTree not already struck this attack, it plays HitWood or HitDull depending on damage, throws chips and, if simulated, shows the hit. If simulated, positive damage and a current FellField are present, it calls RequestChop for trunks. Because damage is the same for every target, a sapling is treated exactly like a mature trunk, and a bare-handed swing never reaches RequestChop.

The project already has CanBreakSaplings() expressing when saplings may break, so I'll use it instead of writing a new rule. Before damage is zeroed I take a separate saplingDamage, which is the full damage when CanBreakSaplings() allows and zero otherwise. Then for each target I work out a dealt value. A TreeTrunk whose Placement.Stage is TreeStage.Sapling gets saplingDamage, and everything else gets the tool-gated damage. The sound cue, chips, ShowHit, the NaN-guarding !(dealt > 0f) check, the log line and RequestChop all switch to dealt, so a sapling hit sounds and looks like a real hit. I won't add a separate sapling branch, because routing the value through one variable keeps the feedback and the damage consistent. FallingTree always uses the tool-gated damage. I'm replacing the literal 128 with TreeColliders.AnyTreeLayer. Sapling colliders probably sit on a different layer, and in that case the old mask would never return them. I still need to check that the constant includes the old trunk layer.

Tests should cover several cases. A sapling takes full damage bare-handed when CanBreakSaplings() is true and zero when it is false. A mature trunk still takes nothing without a tool. A chopping tool now damages saplings only when CanBreakSaplings() permits it. NaN damage still sends nothing.